When the new settings file is missing but an old-format settings file is still there, startup treats the installation as a first run. It overwrites everything with defaults instead of converting the user's existing settings. Users who upgrade lose their configuration. Startup should carry over the old settings when they exist and fall back to defaults only when neither file is present. The crash-recovery flag should also be read and set on the shared settings.

Right now LoadSettings checks only `File.Exists(SettingsFileName)`. If that file is absent it calls RestoreDefault and SaveSettings, so a first start with only `OldSettingsFileName` on disk never reaches the code that would convert it. The default-building branch should require both files to be missing. Then an old file falls through to the normal load path, where the conversion probably happens; I still need to confirm that path actually reads `OldSettingsFileName` when the new file is absent. Edge cases are both files present, where the new file should win, and only the new file present, where behaviour stays as today.

In the same method, `DataWasNotSavedBeforeExit` is read and written on the instance this method runs on. The summary says we load into the shared DataNetSettings, so the crash check that calls HandleSoftwareCrash on each device, and the flag reset to true, should go through `DataNetSettings.DataWasNotSavedBeforeExit`. Otherwise the value read may not be the one that was persisted, and setting it may not affect what gets saved. The doc comment needs updating too. Tests should cover three starts: with only an old file, which should convert without defaults; with neither file, which should write defaults; and with the shared flag still true, which should trigger crash handling on each device.